The offline-match dialog fills its game slots from two parallel lists, but the loop reads them through enumerators named iter1 and iter2. Nothing says which one holds the game names and which holds the host's scores, so the loop is hard to read and easy to get wrong. The variables should have descriptive names, and the dialog must look and behave exactly as it does now.

The dialog pulls two lists from info: "games" and "hostScores". It gets an enumerator over each and walks them in lockstep. The first enumerator drives the while loop, and each pass advances the second. The game's name picks the sprite under "Games/" and the localized "_game" message key. The score fills the "Score" text. With the names iter1 and iter2, a reader has to trace back to the Get calls to learn which is which. I'll rename them gameNames and hostScores, the second matching the key it reads from. That also fits the nearby reply dialog, which already calls its scores enumerator hostScores.

This is a rename only, so I'm not fixing other things the loop suggests. It still ignores the result of hostScores.MoveNext(). It never checks index against the length of games. Restructuring it with a zip or a for loop would change behaviour in those cases, and that belongs in its own change. The same naming cleanup runs through the other dialogs, but no call sites outside this method depend on these locals. A test only needs to confirm that each slot still shows the same sprite, name and score as before.